The TimeScaleUnit values go by different names in different places: "Quartal", "All" and "FullTime". The quarter scale and the whole-period scale should each have one clear English name, used the same way everywhere. Readers and callers should not have to guess which spelling a calculator expects.

In this calculator, the switch over timeScaleUnit has a case TimeScaleUnit.Quartal. That case walks from firstDay to lastDay one interval at a time using TimeScaleCalculator.GetFirstAndLastDayOfTimeIntervalOfDate. It also has a case TimeScaleUnit.All, which builds scaledColKeysByColKey from colKeys. Another calculator handles the same "whole period as one interval" idea, but there it is called TimeScaleUnit.FullTime. So one concept carries two names, and "Quartal" is German rather than English. I am settling on Quarter and Complete, and I am renaming the members instead of adding aliases. Aliases would leave both spellings in use, and the split would remain.

Only the case labels change. The loop bodies and the column-key mapping stay exactly as they are. The enum definition itself probably needs the renamed members. Every other switch, comparison or serialized value that uses the old names needs a look, especially any value persisted as a string. A test should check that the Quarter and Complete scales still produce the same intervals and column keys as before.